When a device has several signal rows, getdevicedata can report an old signal strength instead of the most recent one. It should always answer with the newest reading, because that is what users expect to see for the device's current signal.

Right now the signal lookup in the getdevicedata action filters Signals by IdSpot and takes FirstOrDefault with no ordering. Which row comes back is then up to the database, and it is probably insertion order, so the oldest row wins. I want it to order by LastUpdate descending before taking the first row. That matches what "latest" means for this endpoint, and I expect the pressure and battery lookups already pick their latest row in a similar way. While I'm in the method, a device with no signal, battery or pressure row would throw on the anonymous object. So I'll null-propagate each field and return nulls instead. The same guard goes on lastUpdate in the other controller, where fetch can be null.

The test should seed pressure and battery for spot 45 plus two signal rows. The older one, strength 10, is saved first, and the newer one, strength 90, is saved in a separate SaveChanges so it lands after it. Then it asserts that signal is 90. Saving them separately keeps insertion order the same as recency in the way that exposes the bug.